The rigging and services section tests cover saving an item with its keywords and a photo, listing it, matching it to the open request of its keywords, and publishing it to the stand's portal account and the FTP server. Deleting such an item is never exercised. We need both tests to go on and delete the saved item through the section's own Modifica and Elimina buttons, answering Yes to the confirmation. They should check that the item, its photo and its request match are all gone afterwards. Without this, a delete that leaves orphan photos or matches would go unnoticed.

Each of the two tests runs in a frmMain-built section on demo company 1. It saves a rigging item or a service, checks the listed row, the RichiestaTolleranza match and the portal link fields, and ends with FotoSulServer for typology 5 or 6. Nothing after publishing touches the delete path. The item at that point has everything a delete has to clean up: an AttrezzaturaFoto or ServizioFoto row, and a RichiestaTolleranzaAttrezzatura or RichiestaTolleranzaServizio row. That makes the end of these tests the cheapest place to cover deletion, instead of a separate test that would repeat the whole setup.

The delete asks for confirmation through the custom message box. GuardiaMessaggi now has Mostrati(action, sì), which records the box texts and answers Yes by invoking YesClick. I use that: Modifica first, through Finestra.Invoca on btnModifica_Click, so the form is on the saved record. Then Elimina, through btnElimina_Click, wrapped in Mostrati with sì set to true. The expected text matches how the guard records it, the box title plus ": " plus msgbox_text. So I add a small Domanda(p) helper that builds it from the localized "Elimina" and "MessageDelete" strings, the same shape the campaign test uses. Asserting the exact list of one text also pins that only this one confirmation appears. Mostrati removes its texts from the guard, so a later Nessuno check stays unaffected.

For the database checks I open a fresh ABEntities, so nothing is served from the context that did the save. The item row must be gone by riga.ID. For the photo and match tables I check both the item's ID and a null foreign key. A delete that nulls the reference instead of removing the child row would otherwise pass unnoticed, and an orphan with a null IDAttrezzatura or IDServizio is exactly the failure I want to catch. The null check is table-wide, so it assumes the seed has no such orphan rows to begin with. That probably holds on the fresh TestDatabase, but it is worth confirming.

The test names and the class summary change to say that the items are also deleted with their photos and matches. The campaign test is getting the same treatment, so the naming stays parallel.

I leave the FTP files and the portal link as they are. What the delete does there needs a look before I assert anything about it. The test pins the confirmation text and the removal of the item, its photo and its match from the local database, for rigging and services alike.